In the API bridge view, header rows for a bridge have name and value text boxes. Edits typed into these boxes should reliably reach the header records, and so get saved. They should not depend on binding defaults. They should also not churn the record on every keystroke while the user is still typing.

ApiBridgeView builds each header row in code. It binds the name TextBox to "Name" and the value TextBox to "Value" with plain Binding objects, so it relies on whatever the default mode and update trigger are for TextBox.TextProperty. With the view switching between bridges, a default that pushes on every keystroke, or a binding that ends up one-way, can leave a half-typed or stale value in the record. I want the direction and timing stated outright: TwoWay with UpdateSourceTrigger.LostFocus. A converter, or a command on Enter, would be heavier than needed. A property-changed trigger would write partial header names into the store.

One edge case needs care. If the user switches bridges while a box still has focus, the lost-focus commit probably has to land on the old row. That is worth a look. The view test should pin this down: type a header in the window, move focus away, then check that the header record holds the text and survives a save.